The Reports pages still carry leftover clutter. There are unused using directives and an alias nobody references. The e-payslip listing dialog is wired through JQueryDialogAppendAutoIFrameID, while its sibling popups use the plain iframe dialog. The customized-company check also spells out a long fully qualified session path. Tidy these pages so the e-payslip listing opens the same way as the other report popups and the code is easier to read.

This page imports Resources, Lorrerex.Core.Class.Constant and a Connection alias for ConnectionHandler.DBConnection. As far as I can tell the page doesn't use any of them, but I still need to confirm that by building. Several other report and e-document pages have the same kind of dead imports, so I'll clear them in the same pass. The e-payslip listing button, btnEmpPopup, opens through JQueryDialogAppendAutoIFrameID. Other dialogs, such as the payslip password one, use JQueryDialogAppendIFrame. I'll switch the listing to JQueryDialogAppendIFrame and keep the same arguments: the title, the page-specific width, height 400, the fade effects, and the target URL "d", which is ViewEpayslipMY.aspx in the branch shown. The other page that opens ViewEpayslip.aspx gets the same switch.

The MSELMY check reaches EPayrollSession through Lorrerex.eSolution.ePayroll.Core.EPayrollBasePage. This page probably already inherits that base, so plain EPayrollSession should resolve to the same property. I'll confirm it binds and isn't ambiguous with some other EPayrollSession. The HRD behaviour stays as it is: the checkbox is visible only for MSELMY, and its checked state is still saved. To check the work, the project has to compile after the imports are removed. The listing dialog should still open with the right page and size, and chkHRD visibility should still follow Customize_Company.